The developer firmware-update handlers in the view model are hard to read. The utility-apps handler is named with a typo, "Utilty". Each handler stores the console's short name in a local called console_exe_name, even though the value is the short name that keys the local destination paths, not an executable name. The shared copy routine also fetches that name into a local it never uses. Please tidy this up so the names say what the values are and the dead lookup goes away. The update commands must behave exactly as they do now.

The view model wires four developer commands in its constructor: DMI firmware, engine firmware, host firmware and utility apps. Each handler reads ConsoleModel.ConsoleShortName from m_solvavex_model and passes it to one of the DeveloperUpdateFilePaths helpers: GetLocalDmiPath, GetLocalEnginePath, GetLocalHostPath or GetLocalRootPath. The helper's result becomes the destination for UpdateFirmware, and the source is either the Chessington DMI share path or the engineering share path. The logic is fine. The trouble is the naming. Every handler calls the short name console_exe_name, which suggests an executable file name. The comment in the DMI handler already says the paths are keyed by the short name, so the variable contradicts the code next to it. The utility-apps handler is also spelled OnUpdateUtiltyAppsCommand.

Inside UpdateFirmware, once the file dialog returns OK and the chosen file exists, the code again reads ConsoleShortName into console_exe_name before looping over FileNames. As far as I can tell, nothing in that loop uses the variable. The destination is already a parameter. It is a dead read that only suggests the copy depends on the console name.

I'll rename the local to console_short_name in all four handlers so it matches the property it comes from and the comment. I'll fix the method name to OnUpdateUtilityAppsCommand and update the single reference in the constructor where m_update_utility_apps_command is built. The method is private and its only reference is that constructor line, so the rename stays inside this class. I'll still search the project for the old spelling in case anything refers to it by string. I could have pulled the repeated short-name lookup into a helper, or passed it into UpdateFirmware instead of computing each destination in the handler. That would change how the handlers are built for little gain. The request is a cleanup, so I'll keep each handler as a direct call with a better local name.

Dropping the unused lookup in UpdateFirmware needs one check: that reading ConsoleShortName has no side effect the copy depends on. It is a plain property read whose result was discarded, so removing it shouldn't change anything. The copy still uses destination_directory, which each handler computed before calling. The same tidy-up applies elsewhere with the same aim. The dimming helper reaches Application.Current.MainWindow directly instead of going through a throwaway local. The digits check calls m_digits_only_regex.IsMatch directly instead of copying the field into a local. Neither changes behaviour.

No behaviour changes, so tests should confirm that nothing moved. For each of the four commands, executing it with a known ConsoleShortName should send UpdateFirmware the expected share path as the initial source directory and the matching GetLocal*Path result as the destination. In particular, the utility-apps command should still reach GetLocalRootPath with the engineering share path. A build that compiles proves the constructor points at the renamed method. It is also worth checking that cancelling the dialog, or returning a file name that doesn't exist, still skips the copy.